In OrderMoneyManager, two locals and parameters break C# naming conventions. The variable holding the fetched order money record is called OrderMoneyEntry, and the percentage flag in the extra-discount helper is called IsPercentageDiscount. Both use PascalCase, so they read like types or properties. They should be camelCase and, for the first, named after what it holds, so the code is easier to read. Behaviour must not change.

The method that looks up a single service line item fetches the order money record with tracking disabled. It stores the record in a local named OrderMoneyEntry, then calls SingleOrDefault on its OrderServiceLineItems by ServiceId. The private static helper AddExtraDiscountToCalculatedOrder takes a bool parameter called IsPercentageDiscount. When it is true, the helper builds a PercentageDiscount against OrderPatientNetTotalAmount; otherwise it builds a ValueDiscount in Egp. The PascalCase names make the local look like a type and the parameter look like a property. "Entry" also hides the fact that the value is the whole order money entity.

I'm renaming the local to orderMoney and the parameter to isPercentageDiscount. Both are scoped inside their methods, so nothing outside has to change. The helper is private, which means no caller can use the parameter name in a named argument from outside the class. I should still check inside the class for a call that passes IsPercentageDiscount by name. Logic, messages and the disabled-tracking scope stay exactly as they are. No new test is needed. The existing tests for line-item lookup and for percentage versus value extra discounts should pass unchanged, and it is worth checking that the project builds cleanly.